UpgradesControl exposes its state through meaningless names. There is the static singleton nas, the current tower naw, the spike wall nav, the mine list nax, the mine counter nbb, and others. Every caller that needs the tower or spike wall has to know what these letters mean, which makes the game logic, enemy AI, console commands and skills hard to read and easy to get wrong. The wanted outcome is that these members have descriptive names across the project. Behaviour stays exactly the same.

Right now this file reaches the tower through UpgradesControl.nas.naw in several places: getting towerTargetRaycast, finding towerTopPoint when placing a catapult, and calling SetCatapult. It also calls nas.RemoveUpgrades and nas.SpawnUpgrades on revive, at startup and when the catapult is cleared. Nothing tells a reader that nas is the singleton and naw is the TowerLogic. I'm renaming the UpgradesControl fields to Instance, currentTower, currentSpikeWall, spawnedWaterMines, spawnedWaterMineCount, upgradeTypes and spikeWallHealths, and nbd becomes AddWaterMine. Then I'm updating every caller. A plain rename is enough. A property or accessor wrapper would add indirection without changing what callers get, and keeping the old names as aliases would leave two spellings to keep in sync.

Because these are public fields on a MonoBehaviour, the rename touches many files: HomingMissile, ConsoleCommands, ProjectileExplosion, EnemyMeleeAttack, SkillTowerHeal, StickmanAnimationController, plus others that probably use RemoveMineToList or the mine list. A missed caller shows up as a compile error. Serialized data is a separate risk. If upgradeTypes or spikeWallHealths are set in a scene or prefab, renaming loses those values unless the serialized name carries over. I still need to check whether a FormerlySerializedAs attribute is needed there. As for tests, compiling is the main check. After that, play through start, revive and catapult swap, and confirm the tower raycast, the catapult placement on towerTopPoint and the upgrade respawn all behave as before.